The translation checks in TranslationCheck are hard to read and maintain because of their style. Array initializers state an explicit size that must be kept in step by hand with the element list. Lambdas repeat parameter types the compiler already knows. Boolean tests use a non-short-circuit bitwise operator and negated equality where plain inequality would read better. I want this file, and similar spots elsewhere, cleaned up into idiomatic C# with no change in behaviour. Every check must return exactly what it returns today, so tidier code cannot break detection of glosses, echoes, prompt leaks or untranslated text.

The file is a set of static predicates that judge a model's translation: ExplainsTerm looks for gloss marks, IsEcho and the function-word comparison detect near-copies of the source, a prompt-leak test checks PromptMarkers, and Untranslated and WrongScript count words. The logic is fine. The trouble is the form. NoteMarks is declared as new string[6] and PromptMarkers as new string[23], so adding a marker means recounting and editing the size, and a mismatch is a compile error. Every lambda spells out its parameter type, as in (string mark) or (Match match), even though Any, Count, Where, All and Select already infer it from the sequence.

I plan to drop the explicit sizes and let the initializer decide the length. The element lists stay exactly as they are, so the arrays keep the same contents in the same order. For the lambdas, I'll remove the type annotations and keep the bodies unchanged. A lambda such as translation.Contains(mark) && !source.Contains(mark) compiles to the same delegate either way.

The boolean expressions need more care. In the script test, (script == Script.Kana) | (script == Script.Han) uses the non-short-circuit or. Both operands are plain enum comparisons with no side effects, so switching to || gives the same result and reads as intended. In IsEcho, !(before == after) && !(Stretch.Replace(before, "$1") == Stretch.Replace(after, "$1")) becomes before != after && Stretch.Replace(...) != Stretch.Replace(...). For strings, != is defined as the negation of ==, so that is equivalent. The short-circuit order is also kept, so Stretch.Replace still runs only when the words differ.

One expression I will deliberately leave alone is the function-word test that mixes query syntax with method calls. Rewriting it fully as method chains is tempting. But it has several conjuncts: some source word missing, at least two shared function words, only function words missing, and at most one new word via Take(2).Count() <= 1. Restructuring it risks changing the short-circuit order or the counting, so I'll only strip the lambda types there and keep the comments.

The same cleanup applies to the sibling files. In ModelChoice, the Available array loses its fixed size and Find's lambda loses its type. The Url assignment loses redundant parentheses while the operator order is unchanged: baseUrl + fileName only when baseUrl is not null. In ServerTether, server.Id.ToString() + " " + id becomes server.Id + " " + id. String concatenation formats an int the same way, so the pid file format "<server pid> <game pid>" that Sweep parses is unchanged. The parts assignment there also just loses parentheses. The Keys regex builder switches from fully qualified System.Linq.Enumerable calls to extension syntax, which needs a using System.Linq. It must still order Names by descending length before escaping, or shorter key names could win the alternation over longer ones.

Since nothing should change in behaviour, existing tests are the main guard, and I should confirm they still pass. Any new tests should pin the edges of the touched expressions. IsEcho should treat words that are equal only after the Stretch collapse as unchanged. ExplainsTerm should count a dash or colon only when the source lacks it. The prompt check should stay case-insensitive and ignore markers already present in the source. Untranslated should still flag exactly half, for example 2 of 4 words. The kana/han boundary check should return true for both scripts and false for Latin letters. A test that the Keys regex prefers a longer name over a shorter one it starts with would catch an ordering slip.